Several local names in the serial communication code with the cash register are misleading or misspelled. The buffer holding `m_serial_number` when a command frame is built is called a device serial, but it probably carries the PC's own serial number. The received checksum is called an "hrc" even though the protocol uses an LRC. The expected tag parameter of the public `ReceiveCommand` is spelled `excpeted_cmd`. Please correct these names and the matching comments so the code matches the protocol. Nothing on the wire, in error messages or in debug output should change.

The send path reads `this.m_serial_number`, encodes it with `System.Text.Encoding.Default` into a local `dev_serial`, and copies the first 13 bytes into `m_command_sequence_list` under a "Dev serial number" comment. It then feeds the whole array to `Lrc.Calculate`. From how the field is used, the serial sent in this slot is probably the PC's identifier rather than the device's. A reader following the frame layout gets the wrong idea about which side the value belongs to. I will rename the local to `pc_serial` and relabel the comment "PC serial number". I will keep the existing note that the LRC covers the whole array rather than only the 13 bytes sent, with the variable name inside it updated. What the loop copies and what goes into the checksum stay exactly as they are.

On the receive side, `ReceiveRawArray` declares `Byte lrc = 0, received_hrc = 0`. It fills `received_hrc` from `ReadByte()`, compares it with the computed `lrc`, and on a mismatch throws `EcrCommunicationException` with `WRONG_CRC` and the text "Wrong LRC (received/calculated)". It also stores the byte at `result[protocol_len + 2]`. The message, the debug line and the inline comment all say LRC, so "hrc" is just a misnomer that makes the comparison look like it involves two different checksums. Renaming it to `received_lrc` in every use makes the check read correctly. The format strings and the concatenated exception text stay word for word the same, so anything parsing those messages sees no difference.

`ReceiveCommand(Byte excpeted_cmd)` is a public method, and its misspelled parameter appears in the tag comparison and in the "Wrong message tag received" message. I will rename it to `expected_cmd`. The type, position and behavior are unchanged, so ordinary positional calls keep compiling. However, C# allows named arguments. Any caller that writes `excpeted_cmd: ...` would stop compiling, so I still need to search the project for that usage before I consider this finished. Reflection over parameter names is unlikely here, but the same search covers it.

I am keeping this to renames and comments rather than reworking the checksum over the serial or the ETX handling. Those comments describe real behavior that other code and the register depend on. Folding a protocol change into a naming cleanup would make it hard to review and to bisect. If the LRC-over-the-full-array behavior needs fixing, that belongs in its own change with its own testing against the device.

The edge cases are about making sure nothing observable moves. The `for (int i = 0; i < 13; i++)` copy, the `Lrc.Calculate` argument, the `received_lrc != lrc` condition, the `result[protocol_len + 2]` assignment, the `byte_array[index + 3 - 1]` tag read and the `X2` formatting in the tag error must all behave as before. Every old identifier has to be replaced consistently. A leftover `received_hrc` or `dev_serial` would fail to compile, which is a useful guard in itself.

For tests, I want a byte-for-byte check that a built command frame, including the serial bytes and the LRC, is identical for a given `m_serial_number`. I also want a receive test with a corrupted checksum byte that asserts the same `EcrCommunicationException` with `WRONG_CRC` and the same "Wrong LRC" message text. Finally, I want a `ReceiveCommand` test with a mismatched tag that asserts the unchanged "Wrong message tag received" message.